The update planner no longer matches the vocabulary the engine and the status enums use. The engine's code now speaks of an Auto trigger, a NothingToInstall or CheckFailed post-check result, and the new pre-check decision names. The planner still refers to the old names, so the two do not line up and the engine's exit-code mapping can pick the wrong outcome. Its set of "platform still mid-update" statuses also ignores Downloading and UpdateReady. I want the planner brought in line so decisions, outcomes and exit codes agree across the engine.

Right now UpdatePlanner identifies the auto-update pass as UpdatePassTrigger.Periodic. It uses that both to decide finishInFlightOnly, which applies when auto-update is disabled, and to decide isSelfRaised, which gives every other trigger forced permission. The engine and the enums around it have moved to other names. The trigger is Auto. The engine checks PreCheckDecision.SkipInstallTreeMissing and compares PostCheckDecision against NothingToInstall. Its check result uses NoPlatformInstalled and UpdateAvailable. The planner has to use the same members. Otherwise it won't compile, or it will emit decisions the engine doesn't branch on.

The post-check mapping is the case that matters most. When the check isn't UpToDate and there's nothing to install, the planner currently reports ReportNothingToInstall. The engine now turns any decision other than PostCheckDecision.Install or PostCheckDecision.NothingToInstall into UpdatePassOutcome.CheckFailed. It also carries the raw check outcome so ToSyncUpgradeExitCode can tell the two exit codes apart. So UpToDate should map to NothingToInstall, and the other branch should map to CheckFailed. In the staged-target path, "ready" becomes InstallStagedTarget and "not ready" becomes NoEligibleTarget. I am keeping the ready test itself as it is; only the decision names change.

The status helper that lists Delayed, Restarting and WaitingForUser also lists UpdateIgnored and UpdateBlocked. Platform maps SetupResult.AsyncDownload to Downloading and SetupResult.UpdateReady to UpdateReady. Both mean an update is still under way, so they belong in that set in place of the two blocked/ignored statuses. I still need to check whether anything depended on UpdateIgnored or UpdateBlocked being treated as pending there.

I'm also giving PostCheckFacts.TargetVersusCandidate a default of null, so call sites without a staged target can leave it out. The struct also stops being readonly. I need to confirm nothing relies on it being readonly. Tests should cover several cases. An Auto pass with auto-update disabled should set finishInFlightOnly, and any other trigger should not. Only non-Auto triggers should count as self-raised. A non-install, non-UpToDate check should yield CheckFailed, while UpToDate should yield NothingToInstall. Downloading and UpdateReady should be treated as in-flight.